Two problems with printing. Under Mono the print dialog cannot open preset to the current page, so opening it to print the record on screen fails. Printing should still default to just the current record, expressed as a page range from and to that record's number.

The 2x5 print question for 18-strip panels and panels marked for 2x5 printing stores its answer backwards. Answering Yes (print in two blocks of 5) records the value the Expert menu treats as off, and No records on. Yes should store on and No should store off, so that later prints follow the user's actual choice.

Right now the print setup sets settings.PrintRange to PrintRange.CurrentPage and FromPage and ToPage to 0. Mono's PrinterSettings refuses CurrentPage, so this fails there. The page numbers in this dialog are already record numbers: FirstPrintPage and LastPrintPage both start at RecordNrBeforePrinting. So I can get the same default by choosing SomePages with FromPage and ToPage both set to RecordNrBeforePrinting. I keep AllowCurrentPage as it is. I need to check how the code after ShowDialog reads the range: a SomePages result with from and to equal to the current record has to print exactly that record. I also need to know whether a leftover CurrentPage branch still matters when the user picks it on Windows. The explanatory comment should now describe the preset range instead of CurrentPage.

The registry value Print2x5 means 0 ask, 1 off (halbseite stays 0, one pass) and 2 on (halbseite counts 1 then 2), which is how the Expert menu sets it. The dialog branch has the answers swapped: No stores 2 and sets halbseite to 1, while Yes stores 1 and sets halbseite to 0. Since the question asks about printing two blocks of 5, Yes has to be the answer that stores 2 and sets halbseite to 1. I'll exchange the two DialogResult conditions and leave the stored values and halbseite assignments paired as they are. Cancel still prints this once without storing anything. The comment should spell out both meanings so nobody flips them again.

Tests should check three things: that the print dialog opens under Mono with SomePages and from = to = the current record number; that the default prints only that record; and that answering Yes to the 2x5 question leaves Print2x5 at 2 and prints two passes, No leaves it at 1, and Cancel leaves it at 0.